When the animation editor is running, skill particle effects do not play. The editor branches do nothing, so the effect object is never fetched, and the "技能特效资源 == null" error fires instead. Skills previewed in the editor should show their particle effects the same way they do in game.

In PlayParticleSkillFrame, both the entry method and the one that actually plays the effect branch on AniEditStartUp.bAnimationEditor, and the editor branch is empty each time. m_EffectObj is assigned only outside the editor. So in the editor nothing calls PlayParticle, and if it were called, the null check would log the missing-resource error. The runtime path checks GetResource first and loads the resource if it is missing. I don't need that in the editor, because there the skill resources are already loaded ahead of time by SkillResUint.EditLoadData. So the editor branch can call PlayParticle directly, and PlayParticle can fetch m_EffectObj through GetResource just as the runtime path does.

The null check stays. If preloading missed an effect, the editor still reports it by name. RandomPlayParticleSkillFrame has the same empty editor branches and needs the same fix, with the `as GameObject` cast it uses. LinkPath skips CreateResource entirely in the editor, so m_Playing stays false there. I can let it take the same asynchronous load path. A test should check that an effect frame plays in editor mode with a preloaded resource.